Several test classes each carry their own private polling helper that waits for an asynchronous condition. The copies differ in how often they poll and how long they give up after. The timeouts are inconsistent and easy to get wrong, and the copies drift apart over time. I want one shared way to wait for a condition in the tests, with a sensible default timeout that a test can shorten, used everywhere.

In this file, `Until` polls the condition up to 500 times with a 20 ms sleep between checks, which is roughly ten seconds. It then asserts the condition. Another test in the file reaches across classes as `SideTests.Until`. Other test classes have their own `Eventually` with different timing: 250×20 ms in one, 100×100 ms in another. One test even writes the loop inline, 50×100 ms. I'll move a single `Eventually(Func<bool>, int seconds = 10)` into the existing `Given` helper class, which already hosts shared test utilities like `NewContext` and `FreePort`. It will keep the 20 ms poll and scale the iteration count as seconds × 50. That way the ten-second default matches `Until` exactly. Callers that used the 250-iteration version pass 5. The 100×100 ms version becomes 10 seconds at a finer poll.

Here I delete `Until` and point both call sites at `Given.Eventually` with the default. `Given` will need `System.Threading` and `Xunit` imports. After this file stops using `Thread.Sleep`, its `System.Threading` import may be unused and is worth a look. The cross-class reference to `SideTests.Until` has to go along with it. Behaviour should stay the same: the final `Assert.True(condition())` still re-evaluates after the loop, so a condition that turns true on the last tick still passes. The existing tests exercise the helper.